The element component no longer builds. The packaging model it resolves stylesheets against is now the internal OPC package class. The formatting namespace it took its text builder and event-kind enum from is gone. Its attribute collection now yields `IAttribute` values rather than `AttributeValue`. I want the element to compile against these types and keep behaving as before: it should write the same attributes, report the element event kind, and prefer a tree context when resolving stylesheets. It should also carry a settable integer of flags.

Right now the element imports `Dalronia.Publisher.Formatting` and uses `FormatBuilder` from it. `EventKind` returns `Dalronia.Publisher.Formatting.ElementEventKind.Element`. When writing, it iterates the attributes as `KeyValuePair<AttributeFactory, AttributeValue>`. `ResolveStylesheet` is public and takes `Dalronia.Packaging.PackageModel`. Elsewhere the package type is now `OpcPackage`, which is declared internal, and callers such as the Word 2003 and docx handlers and `SectionProperties` already narrow their package-taking members to internal. A public method taking an internal parameter is an inconsistent-accessibility error, so `ResolveStylesheet` has to become internal too. I'd rather not make `OpcPackage` public just to keep this signature, because that widens the packaging surface for one method. Callers outside the assembly, if there are any, still need a look.

For the missing namespace, I'll drop the import and add aliases inside the namespace block. `FormatBuilder` maps to `Dalronia.TextBuilder` and `ElementEventKind` to `Dalronia.Publisher.Events.LogLevel`. That keeps the property types and the builder usage unchanged and matches how the sibling files alias `DocumentSettings` and `PackageModel`. The enum member to return is `Element2`. That name is unclear, so I need to confirm it is the value consumers expect for element events. The attribute loop just switches to `IAttribute`, which presumably still offers `ToString(builder)`. A test should check that attributes serialize identically, that `EventKind` returns that member, and that a set `Content.Context` still takes precedence in `ResolveStylesheet`.